Reading a card keeps the jobs from whatever was read before. If the next card has no valid signature, the earlier jobs are still listed as if they belonged to it, and a broken card read after a good one may not report its error properly. Writing a card that has no jobs fails. Failures also leave files open: the temp copy is neither closed nor deleted when the card handle is invalid, and a failed load from file keeps its stream open. Each read should show only that card's jobs, and failures should clean up after themselves.

The read fills fileParametes but never clears it first. When the signature check fails, it closes the stream and returns without an exception, and the comment says fileParametes "stays as it was". So an MMCAccess that already read one card keeps that card's job list. I want to set fileParametes to null at the start of the read, so the list only ever holds jobs of the current card and a card with a bad signature has none. The test should read a good card, corrupt the image, read it again with the same object, and expect "Error while Reading".

Clearing to null has a side effect. The sector count in the write path loops over fileParametes without a check, so writing with no jobs would fail on a null list. I'll guard that loop. The count then stays at the signature sector plus the two table sectors, and percentUnit stays finite. The other callers that use fileParametes also need a look for null, though the empty-card test expects ReadFileNames, ReadFile, ChangeFile and DeleteFile to react in a defined way. That test should first write a card with no jobs and then read it back.

Two cleanup gaps are next. In the branch where the handle is invalid, the comment admits the temp copy stays open and on disk. I'll close s and delete tempFileName there, before reporting 100 and returning false. In ReadDataFromFile the stream is local to the try block, so the catch cannot reach it. I'll declare it before the try and close it in the catch, but keep the bare Exception the catch throws.